On Mono, the bills report breaks after its data is rebound. The grid comes back without the column layout it had on first load and without the user's saved custom view. Hiding rows during a search can also fail. The screen should behave as it does on .NET.

When the form rebinds, it sets DataGridMain.DataSource to vwBills.dtData and then calls SetColumnsFilter. On .NET the bound columns carry over, so the headers, formatting and saved view that InitGrid applied are still there. Mono creates new columns for a new source, which drops all of that. So after assigning the source I lay the columns out again the way InitGrid does. That means calling DataGUIAttribute.FillGrid with typeof(vwBills) and then DataGridColumns.SetCustomView with ReportTitle, before the filters are set. Patching individual properties wouldn't work, because every column is new.

For hiding rows, the search code suspends the CurrencyManager and sets dgvrow.Visible = false. That avoids the InvalidOperationException on .NET, but the comment I'm changing says nothing about Mono. I'm routing the call through DataGridMain.HideRow, which still needs a look to confirm it does that on Mono and simply hides the row on .NET. A test should rebind and check that the custom view order and widths are kept, and should hide the current row without an exception.